Signing out should remove the lessons a user has downloaded for offline use, but today the downloaded files stay on the device afterwards. Clearing offline content must delete the folder the downloads are actually written to, so that a signed-out device keeps no leftover course material.

ClearOfflineContent builds its path by combining ApplicationData with a hard-coded "DrabeVan" folder. It deletes that folder's files and then the tree, and returns false when the folder is missing or deletion throws. The downloads are probably written somewhere else. If so, the check for the folder fails, nothing is removed, and sign-out leaves the lesson files in place. Correcting the literal would fix it only until the two places drift apart again. So I will point this method at DroidConstants.PrivateFolderName in ValdaRen.Droid.Helpers, the same name the download code should use, and import that namespace. I still need to check that the writer really uses that constant.

The method still returns false when the folder does not exist. A user who never downloaded anything should still reach the language screen. A test should sign in and write a file such as lesson.pdf into ApplicationData/PrivateFolderName. Declining the logout dialog must leave the folder and the user in place. Confirming it must show the language list and remove the directory.